The hot-keys test covers buying, cancelling the last order, presets, the Монолит hold and closing. It does not check the cancel-all key, which is the one a trader uses in a panic to withdraw every working order at once. Nothing would catch a broken binding or a wrong transaction string for that key. The test should bind cancel-all for the sample fund, press it, and confirm that QUIK receives a kill-all-orders transaction. The Монолит hold should still block any further transaction after that.

The test HotKeysTradeCancelShareLotsAndHoldForMonolit sets up the PRBZ fund with buy, sell, cancel-last, CLS, CLR and a preset key. It presses F5 to get a NEW_ORDER, feeds in an order reply, and presses Escape to get a KILL_ORDER for 555001. It checks that D3 pushes a lot of 3 to LotEvent's subscriber. Then it turns on IsMNT and checks that F5 sends nothing further, which it does by asserting the transaction log still has two entries. CompanyDataSAW has a K_CanALL key, but the fixture never binds it, so the cancel-all path goes untested.

I'll bind K_CanALL to Keys.Delete in the fixture next to K_Cancel. Delete is not used by any other binding there, so one keypress cannot set off two actions. In the test, I'll press Delete right after the Escape check, while the form is still in its normal state. I'll assert that the third transaction ends with "ACTION=KILL_ALL_ORDERS; ". I check only the tail of the string, the same way the KILL_ORDER check does. That keeps the test free of whatever prefix (account, trans id) the form puts in front.

Adding a transaction moves the count, so the Монолит check changes from expecting 2 entries to 3. It still means "F5 added nothing while held". I'll also extend the summary comment above the test to mention cancel-all. I assume the form already handles K_CanALL and builds the string in that exact form. If the assertion fails, the handler needs a look before the test is changed.